This enemy class carries trailing whitespace on several lines. It sits after the "Load sounds." comment, on the bottomTile calculation and the blank line after it, on a blank line inside the tile scan loop, and at the ends of the multi-line conditions in the movement check and the idle check. The whitespace adds noise to every diff that touches these spots. It also makes editors and whitespace linters complain. The file should have no trailing whitespace, and its behaviour should stay exactly the same. This fits a wider cleanup alongside the new boss work.

The class loads its killed sound after computing localBounds from idleAnimation. Its field-of-view pass turns FOVBounds into a tile range, leftTile to rightTile and topTile to bottomTile, and walks it. It picks a wait or turn by checking level.GetCollision ahead of tileEnemyCheckX and tileEnemyCheckY. It falls back to idleAnimation when either player is dead, the exit has been reached, or waitTime is above zero. None of that logic needs to change. The only problem is stray spaces and tabs at line ends in those spots. They probably piled up from editing and were never stripped.

I will trim only the trailing whitespace on the affected lines. I will leave every token, operator and line break where it is. That includes the leading "||" layout of the player/exit condition and the trailing "||" on the GetCollision condition. Reformatting or reindenting the whole file would also remove the whitespace, but it would bloat the change and hide intent. A separate enemy-style class gets the same trim on its "Load sounds." comment, and new files such as the fourth boss should be written without trailing whitespace from the start.

No real edge cases exist. I only have to make sure no blank line disappears, because the gaps after the bottomTile line and before the previousTileNum assignment are kept, only emptied. The right test is a whitespace-insensitive comparison showing that nothing else moved, plus a build and a quick play-through to confirm enemies still patrol and idle as before. A trailing-whitespace lint check over the file would pin the result down.